The serializer code in the RTSLTypeModel partial class is full of pointless local variables. Several Write methods, including those for PersistentFlare, PersistentPhysicMaterial, PersistentSprite, PersistentAvatar, PersistentRuntimeAnimatorController and PersistentFont, copy obj into a local named instance that is never used. The array-merging read branches copy a freshly built array into a second local just to null-check it and assign it. This noise makes the code harder to read and review, and it likely draws unused-variable warnings. Please remove these redundant aliases throughout the type model. What gets serialized and deserialized must stay exactly the same.

Each of these Write methods opens by declaring a local named instance that is assigned obj. After that, the method only ever refers to obj: the subtype check compares obj.GetType() to the expected type and calls TypeModel.ThrowUnexpectedSubtype if they differ. As far as I can tell, instance is written once and never read, so deleting that declaration changes nothing. I should still scan the rest of each method body to confirm that nothing further down reads instance before I remove it.

The read side repeats a second pattern for every array-valued field: Descriptors, Data, Identifiers and Dependencies. The code builds newArr sized as oldLen plus arr.Count, copies the old elements if oldLen is not zero, and copies the new ones starting at oldLen. It then assigns newArr to a local called arrValue, null-checks arrValue and assigns it to the property. That local is a plain alias. I can test newArr directly and assign newArr directly, and the result is identical.

The other pieces of the type model follow the same shape. Nested sub-item reads put their result into a local, copy it into a second local, then null-check and assign the copy. The PersistentCamera reader is one example, where readTransparencySortAxis is copied into persistentVector. Its layerCullDistances branch is another, with a chain of array3, array4 and layerCullDistances, plus a num4 that only mirrors length. The particle-system curve readers and the PersistentColor and PersistentVector4 value readers have the same extra hop. I want all of these handled together so the type model ends up consistent. In some spots the alias is declared at the top of an else block well before its single use, so I have to remove that early declaration too, or the compiler will complain about an unused local.

One option would be a broader rework, such as pulling the grow-and-append logic into a shared helper. I'd rather not do that now. These methods are long, repetitive and closely parallel, and a mechanical rename keeps each method recognisably the same, which makes checking line by line straightforward. The existing comments belong with the logic, so I'll keep them and update any names they mention, for example turning num4 into length in the explanation of where new values land.

On edge cases: newArr is never null at the point of the check. Its size is oldLen plus arr.Count, and a null old array counts as zero. So the check always passes and the property is always reassigned, even when nothing was appended, as the comment says. Removing the alias does not change this in either direction. Whether the check itself is worth keeping is a separate question for a later look. For the nested reads, a null result still leaves the previous value in place, because the condition simply moves from the alias to the original local.

Testing should show that nothing behaves differently. Round-tripping a persistent object with populated Descriptors, Data, Identifiers and Dependencies should produce equal arrays. A merge onto an existing instance should still append new elements after the old ones in order. Writing a subtype through one of the affected Write methods should still throw. A nested read that returns null should still leave the earlier field value intact.